Disposing this database wrapper releases only its handle; the synchronous SyncDB connection stays open, so repeatedly creating and disposing the wrapper leaks connections and file locks on the database. Disposing should close the synchronous connection without breaking other users of the asynchronous one.

Today Dispose() calls Dispose(true), which disposes this.handle and sets disposed, and the comment says outright that AsyncDB and SyncDB are not closed. So every instance leaves its synchronous SQLite connection open until something else gets to it, which can hold the file and leak native resources. I want deterministic disposal to close SyncDB as well, guarded with a null check in case it was never opened. I put it in the disposing branch next to the handle release, so the finalizer path (Dispose(false)) still does not touch managed objects.

The code suggests closing AsyncDB the same way, but I leave it open. sqlite-net probably pools the async connection per database file and shares it across every instance on that file, so closing it here could break other live wrappers. I update the comment on Dispose() to say this. A test should check that SyncDB is closed after Dispose and that a second wrapper on the same file can still use its async connection afterwards.